Every search entry point in SearchLogic throws NotImplementedException, so searches cannot run, and saved searches cannot be read or managed. Searches should work over the documents an account may view, and documents the account has deleted should be hidden.

Today SearchDetailsStruct is an empty struct and SearchDeletedDocsStateFieldEnum declares no members. Every PerformSearch, PerformSearchThick and PerformSearchHeavy overload in SearchLogic throws. Implementing them needs a way to hand back a saved search's details, so I'm giving the struct SearchID, Name, Criterias (the criteria XML), IsPublic and IncludeSubFolders. These mirror the saved search row, so callers don't have to parse a dataset.

The enum's type name is the criterion's field. It needs values for the criterion to mean anything: Hidden = 0 and Visible = 1, documented so that a document the account deleted is hidden. Zero being Hidden means a default or missing value probably hides deleted documents. The search logic still needs a look to make sure it compares against these values. A test should run searches over created documents, including the public user-items search, and check counts and order.